When a Sended or Failed operation is retried, the device is first asked to reprint the receipt by its external ID. The result of that lookup is checked too strictly or in the wrong way. Only real device faults, such as no paper, should fail the retry. "Not found" should still lead to forming a new receipt, and the device's message should show up in the error text.

Right now the services check a response with ThrowIfAnyKnownErrorOrEmptyData in two places: after FormReceipt and after the print-by-external-id lookup. For the lookup I want the narrower behaviour that ThrowIfAnyOfSpecifiedErrors gives. It throws only for codes in a given list, and it adds the device's trimmed message to the error text. The caller already checks IsDocumentNotFound and returns false so a new receipt gets formed. So the lookup needs a separate check that fails only on states that block fiscal work: core not activated or blocked, datetime error, keys error, fiscal module expired, out of paper.

I'll keep that list as private data inside the print-by-id extensions and expose a ThrowIfErrors wrapper, so the service doesn't need to know the codes. The FormReceipt path moves to ThrowIfUnsuccessful. The API tests change to fit, and ThrowIfUnsuccessfulOrEmptyData needs a look. A test should check that a stored Sended operation whose lookup returns OUT_OF_PAPER with "No paper. " throws a DeviceException reading ErrorOutOfPaperFormat + ": No paper".